The Quad page's cal grid never shows what the lowest-zone controller actually holds. When the page starts, the calibration channels are not read. After Write Cal or a commit, there is no read-back, so the grid keeps whatever was typed in. An operator has no way to tell whether a calibration value such as Load Voltage Gain was accepted. I want the grid to load both cal channels from the device at start. I also want it to show the device's values again after every write or commit, so the current calibration is always visible.

Today the setup code wires up SpScaling, Ats[0] and Protection with the current device, but Cal never gets a Device and nothing ever reads class 211. WriteNewCalGrid sends both channels through Cal.WriteGrid (indices 0 and 1), and CommitCal calls Cal.Commit. Neither one queues a read afterwards, so the grid's Ch 1 and Ch 2 columns show nothing the controller returned. The grid layout also has only Name, Ch 1, Ch 2 and Units, which leaves nowhere to type a new value separately from the current one. It needs New 1 and New 2 columns.

I'll add a private DoPollCal(Instance, Device), modelled on the existing DoPollAts. It builds a ReadClass transaction for class 211 and CoeIndex 211 with Cal.ReadResponse as the callback. It fills in the zone address and the EtherCAT fixed address when an EtherCAT device exists, plus the Watbus device and connection, and queues it on TransManagerRef. It returns early if Device is null, so startup with no controller does nothing. Instances are 1-based while Cal's channel indices are 0-based, so CommitCal polls Channel + 1 and WriteNewCalGrid polls 1 and 2. I'm relying on the transaction manager queueing requests in order, so a read placed after the writes sees the written values. That's why I poll straight away rather than waiting on a write callback. I also set Cal.Device at setup, next to the other DeviceRef assignments, and poll both instances there.

The Quad integration test should wait until the Load Voltage Gain row shows 0.013 in Ch 2 after Start. Then it should put 0.0133 in New 2, call WriteNewCalGrid, and wait for Ch 2 to read back 0.0133. Finally it should write 0.013 back the same way, so the simulated device is left as it was found.